The install step reports driver results wrongly. Code 3 (succeeded with errors) comes out as Failed, and code 4 (failed) comes out as NotStarted. Unreadable results also come out as NotStarted. Install outcomes should follow the same meaning of each code that the download step uses.

Right now the loop reads a `resultCode` for each driver. When reading throws, the code keeps a default of 4. The ternary then maps 5 to Aborted, 3 to Failed, 2 to Succeeded and everything else to NotStarted. So a genuine failure (4) and a result I couldn't read both show up as NotStarted, and a partial success (3) is counted as a failure. That looks like the code numbers got shifted by one: 2 succeeded, 3 succeeded with errors, 4 failed, 5 aborted. The task also says install should follow the download step's meaning of each code, where 4 means failed, so install should match it.

I'll keep the existing ternary chain and add one branch, mapping 4 to Failed and 3 to `DriverInstallOutcome.SucceededWithErrors`. That member probably already exists because nothing else changes, but I should confirm it. Keeping 4 as the fallback for unreadable results means those now count as Failed, which is better than pretending the install never started. Callers that only check for Succeeded may need a look so that SucceededWithErrors isn't ignored. A test should cover codes 2, 3, 4 and 5, an unrelated value, and the path where reading the result throws.